When the control is reused and its current content is not a VelrinexGrid, reusing it fails with a null reference before the existing null check can handle it. The reuse path should tolerate non-grid content and set the from-record only when a grid is present.

In the reuse branch, the current code optionally clears FilterTextBox.Text and casts this.Content to VelrinexGrid with an as-cast. It then assigns newGrid.FromRecord = fromRecord straight away, and only afterwards checks newGrid != null. The comment even records that the cast yields null when the content is some other control. So the null check never protects anything: with non-grid content the FromRecord assignment throws first. The fix is to move that assignment inside the existing null-checked block. I prefer that to adding an early return or a second guard, because the block already holds everything grid-specific, such as the selectedSetting re-initialisation and the refresh. I'll also rewrite the comment so it says the assignment happens after the check.

What happens when newGrid is null after the block still needs a look, since that code lies beyond this part of the method. The clearExistingFilterText handling stays as it is. A test should place a non-grid control as Content, run the reuse path, and confirm that no exception is thrown. A second test should confirm that a reused grid still receives the fromRecord value.